On the 特定診療費 form, the next, previous and help buttons do nothing when clicked, and clicking a row in the grid has no effect. Closing with 戻る does not save the five treatment lines back to the statement table that the form loads them from. Edits are lost and navigation is broken. The buttons and grid should respond, and returning should persist the lines.

The handlers cmdNext_Click, cmdPrevious_Click and cmdヘルプ_Click exist, and so does 特定診療費DataGridView_CellClick, but none has a Handles clause. That is why clicks never reach them. I add Handles cmdNext.Click, cmdPrevious.Click, cmdヘルプ.Click and 特定診療費DataGridView.CellClick rather than wiring them with AddHandler in the designer, so each routine shows its own event. The next and previous handlers keep going through PerformClick on the navigator items. The grid handler keeps its guard that rejects a 回数 of 0.

The navigator save item only calls Validate and EndEdit. It never writes to the 明細書 tables, so I drop its Handles clause. A new cmd戻る handler then writes the lines. It picks 様式第五 or 様式第十 from 利用者登録.cbo介護の種類, and for any other care type it just closes. It updates the row by 整理番号 and puts 公費回数 and 公費分単位数 into the 1x columns. If the update fails it shows the error and stays open. I still need to check whether the designer wires the save button elsewhere. A test should confirm navigation moves records and that 戻る writes the expected columns for both 様式.